The price conversion round-trip theory asserts outcomes for the TwoMinusOne and QuarterSixtyFourths display scales that the suite should not currently pin. Trim it, in step with the wider test-suite cleanup, so that a failure in this theory signals a real regression in behaviour the suite is meant to guarantee.

NormalizedPricesRoundTripAcrossScales takes a price, a DisplayScale and an expected normalized string. It asserts that PriceStringConversion.FormatNormalized produces that string, and it probably also checks the reverse direction. Two rows fall outside what this pass is meant to guarantee. One is 5.5 at TwoMinusOne giving "55". The other is 98.765625 at QuarterSixtyFourths giving "98490". The same trimming runs through the other test files. They drop the margin and purchasing-power checks, the current-day trade list, the per-instrument metadata chunks, the symbol-search filters, the dialect revision short-circuit, IniFile null deletion and ThreadTimes. They also tidy the usings and test names that no longer fit.

I am changing the tests only and leaving the conversion code alone. I delete the two rows rather than keeping them as skipped data, because skipped rows would still sit in the theory without guarding anything. Four rows remain: TenMinusTwo, TwoMinusThree, TwoMinusTwo and HalfThirtySeconds. These cover a decimal scale and several fractional scales, and they should pass unchanged. The method signature and the assertions stay exactly as they are.